The scripted route from the title to Home stops working once the day's first login also shows the mission announcement and then the beginner campaign (or the appeal, for an account that bought its pack). Home is left covered by those dialogs, so scripted tests that start from Home would fail. The route should close each of them in turn and reach an idle Home.

Today PlayerRun.ToHome closes only LoginBonusDialog2 and then WebViewDialog before its last frames wait. With the server now serving daily and weekly missions and a beginner campaign, the first login also opens MissionAnnounceDialog after the login bonus. After the information it opens CampaignDialog, or AppealDialog for an account that already bought the campaign's pack. Those dialogs stay open, and every test that starts from Home would then click through them. So I am putting a close for MissionAnnounceDialog between the login bonus and the information, with a short frame wait. After the information I wait, then close CampaignDialog and AppealDialog one after the other, since only one of them opens for a given account. This probably relies on a click whose object is missing doing no harm, which I still need to check in the runner.

I keep these steps as separate, distinctly named commands rather than folding them into one helper. That way a test can slice the route at "click CampaignDialog(Clone) OnClickClose" or at the login bonus close and step through each screen on its own. The summary should say this ordering. Tests should pin down the order for account 100000001: bonus, then missions, then the campaign after the information. They should also check that account 100000004 sees the appeal and never the campaign.